After the kizuna drive (unison attack) fires in the middle of a fighter's turn, that turn does not properly go on afterwards. The leader whose turn the drive interrupted should get its turn back, and should return to the time line only when that turn ends. Every other fighter should sit on the time line exactly once. As things stand, the battle loses track of whose turn it is, and the mission cannot carry on through its boss wave to the quest result.

The unison coroutine reads context.action_chara_, picks the acting side's list to gather the members, plays the drive, and waits end_wait_time_. It then clears play_co_ and is_play but never restores whose turn it is. The drive broke into the leader's turn, and the leader left the time line to act. I think the drive steps can leave context.action_chara_ pointing at whichever member last struck, or something else, so the turn that resumes is not the leader's. I keep the chosen list in a local variable `side`. After the wait, I set action_chara_ to the member of that side flagged unison_attack_main_. The existing turn-end then re-queues the leader. This is simpler than re-inserting the leader into the time line by hand.

If no member carries the flag, Find returns null, and that case still needs a look. The test should capture the acting character before tapping the drive. It should then assert that the same character is still acting, that its order_control is absent from the time line, and that the order count equals players plus enemies minus one. Finally it should tap through until the scene reaches QuestResult.